Calling GetEllanoHubServices on the request services currently does nothing, so HubHelper.Get cannot find any hub contexts and pushing messages through the hubs fails. The extension should fill the hub registry from the service provider once, on the first call, so that later lookups succeed.

GetEllanoHubServices has an empty body. Nothing ever puts the IHubContext<T> instances into HubRegistry<T>.Hubs, so HubHelper.Get probably comes up empty. The per-hub mapping class already knows its T for MapHub. I can give it an AddService method that resolves IHubContext<T> from the provider and stores it in HubRegistry<T>.Hubs under typeof(T).Name. The extension then calls HubMapper.AddHubServices, which still needs a look to confirm it loops over the registered mappers and calls AddService on each.

The extension runs on request services, likely once per request, so I guard it with a static lock and a flag. The registry then fills only once, and concurrent first requests cannot race. Hub contexts are singletons in SignalR, so caching the one resolved on the first request should be fine. If GetService returns null, null gets stored. A test should check that after one call every mapped hub is present and resolvable, and that a second call does not touch the registry.